The metafield definition initializer can be called concurrently. It reads its set of already-initialised owners outside any guard, so a read can race with a write. It also logs a cancelled request as an ordinary warning. Access to the set should be consistent, and cancellation should propagate to the caller instead of being logged and swallowed.

Right now the fast path checks `_initialisedOwners.Contains(owner)` before taking `_semaphore`. The add happens inside the semaphore, but the first check does not. A caller can therefore read the collection while another caller is writing to it. If it is a plain HashSet, that is undefined behaviour. I want to keep the cheap early return and not force every call through the semaphore. So I'll wrap both the check and the add in a `lock` on the set itself. The semaphore still serialises the actual definition work, and a second caller that slips past the first check will just redo the ensure steps. That should be harmless, though I should confirm `EnsureDefinitionAsync` tolerates an existing definition.

Second, the broad `catch (Exception)` in the ensure path turns a cancelled token into a logged warning and carries on. I'll add an exception filter so an `OperationCanceledException` raised while `cancellationToken.IsCancellationRequested` is true bypasses the catch. Other failures, including timeouts that are not our cancellation, still log. Tests should check that cancelling the token makes the call throw rather than warn, and that concurrent calls for the same owner don't corrupt the set.